The program's entry point does nothing, so there is no way to play or inspect the game from a console. It should start the game on the Arcade stage, or on a stage given by name on the command line. It should then read commands one per line from standard input, print what each one did, and stop on "quit" or at end of input.

Right now Main has an empty body, so running the program exits straight away. All the real work, meaning building the scene, playing touches and time into the frame loop, and reporting what changed, goes into a command interpreter object. That object takes one text line and returns everything it printed. That keeps Main to a small loop: build the host for the chosen stage, print a hint that "help" lists the commands, and write out what each Execute call returns. I keep the loop out of the interpreter because the interpreter captures Console.Out while a command runs. Printing its result from Main avoids any clash with that capture.

Edge cases. The stage argument is parsed case-insensitively with Enum.Parse. A bad name throws at startup, and I accept that for a console tool. A null from ReadLine ends the loop at end of input. "quit" is compared after trimming and lowercasing, and it is still passed to Execute first. That is fine, because the interpreter probably treats it as a no-op apart from reporting. A test should check that a stage argument picks that stage, that no argument gives Arcade, and that the loop stops both on "quit" and on end of input.